In the system diagnosis view model, the handlers for going to the mechanical and electronic views store their event arguments in single-use locals with terse, abbreviated names (goToMecalEvent, goToElecEvent). This is a readability cleanup: the code should read plainly, with no change in behaviour.

Today GoToMechanicalAsync and GoToElectronicAsync each build a GoToMechanicalEventArgs, with Type set to "Mechanical" or "Electronic", into a local variable. They raise GoToMechanicalEvent with it, then await CloseDialog if it is set. Each local is used exactly once, and the names are abbreviations that add nothing. Building the args inline in the Raise call removes the noise. A better-named local would do too, but it still adds a line that says nothing new. The comment about raising before closing the dialog stays in place, because the order matters: listeners must see the target type while the dialog is still open. That order does not change.

This belongs with a broader naming tidy-up in the diagnosis area, such as the save-dialog variable renames in the report code. A test should confirm that each method raises GoToMechanicalEvent exactly once with the right Type, before CloseDialog is invoked. It should also confirm that nothing fails when CloseDialog is null.